After logging in, if the free-trial prompt appears and the user confirms it with OK, the computer registration screen should open right away. At the moment it apparently does not, so the user has to find the registration menu by hand. The prompt should lead straight to registration. Each role's menu access after login must stay exactly as it is now.

In the login branch of MDIParent1, the code first restores each menu item's Enabled and Available values from the saved pairs. It then runs a loop that sets a long list of ToolStripItems to Enabled = False, so that SetMenu_4380 can switch on only what the current role is allowed. Only after that loop does it load ProjectID from My.Settings, resolve gsProjectName and gbInitial_Mode, call Get_SystemDate, and possibly show DialogFreeTrial. On OK it calls ComputerRegistrationToolStripMenuItem1.PerformClick(). PerformClick does not raise Click on a disabled item. If that registration item is in the disable list, or is disabled as a side effect of it, the OK does nothing. I probably need to confirm its membership in the full list, but the ordering is wrong either way.

The fix is to move the project and system-date setup and the trial prompt to just after the restore loop, before the disable loop. That block reads settings and globals, and only its PerformClick call depends on menu state. SetMenu_4380 still runs afterwards, so role-based enabling is unchanged. I prefer this to re-enabling the registration item just before PerformClick, because that would mean a special case that fights the role logic. A test should show that OK on the prompt opens registration, and that after login each role still sees only its own enabled items.